The XML doc comments and region label in SystemMessageKind show up as garbled characters, so the class, its #region and the KindId, KindName and KindDescription properties have no readable descriptions. Readable Chinese text is needed so the model's documentation is usable in editors and IntelliSense.

SystemMessageKind is a simple model with private fields _lxbh, _lxmc and _lxsm behind the KindId, KindName and KindDescription properties. Its summary comments and the #region label are currently unreadable character runs. That points to the file's text having been saved or read in the wrong encoding. The code compiles the same either way, but anyone reading the class or hovering over a property gets noise instead of meaning. I am not trying to recover what the garbled strings say. I am writing proper Chinese descriptions that fit each member. The class becomes the system message type used to build detailed message states, and the region becomes the table fields that map to code. The properties become the type number, type name and type description.

I am only touching comment text. The field names, property names, getters, setters and the empty constructor stay exactly as they are, so behaviour cannot change. The file must end up in an encoding the rest of the toolchain reads correctly, probably UTF-8, or the same damage will come back. Other model files probably have the same corruption, so they need the same pass. There is no behaviour to test. Checking that the project still builds and that the comments render correctly in the editor is enough.